Three test classes (town thoughts, memories, town pets) each reach by reflection into the plain costume's private target list to give pets their art, and each does it in its own way: one appends to the shipped list, the others replace it. The result is long, fragile setup that is hard to read. Tests should give pets their plain-costume art with one short, shared call, and should all get the same predictable starting list.

Right now TownThoughtTests pulls the targetDatas field off CostumeItem, casts the value on CostumeItem.None to an Array, and makes a new array one longer. It copies the old entries in, builds a TargetData for Kuchipatchi with a blank Animator/BoxCollider/TamagotchiBehaviour prefab, and writes the array back. MemoryTests and TownPetTests repeat the same TargetData construction through GetNestedType, but they build a fresh array and replace the list. The cause is simply that the shared test helpers have no way to set pet art, so every test pulls in System and Pelsara.MTF.Items.Costumes and rebuilds it. I'll add a params helper beside Set in the shared TestGame class that takes (pet, prefab) pairs and replaces the list. Each test then becomes one SetPetArt call, and its Costumes using can go, along with System in two of them.

I'm choosing replacement over the append form that the town thought test uses. Appending ties the test to whatever CostumeItem.None holds at that moment, which could be shipped data or entries left by an earlier test in the same run. Replacing gives each test a known list. The catch is that the town thought test used to keep the existing entries, so I still need to check that it only needs Kuchipatchi's art, and whether the pirate career pet's art came from those kept entries. The TownPetTests call has to turn its LINQ projection into an array for the params overload. The tests themselves should still pass unchanged: each pet named gets exactly its given prefab, and no others linger.